After channel scanning is stopped in the settings window, the status bar tells the user to press 'Stop scannen' to repeat the scan. That is the wrong button and misleads the user. The hint should point to the button that actually starts a new scan.

In the stop-scan handler in windowSettings, the code stops and releases channelScanner and sets labelScanStatusText to "Scannen gestopt. Druk op 'OK' om de kanalen op te slaan." It then sets lblStatusBarAccesstext to a message that tells the user to press 'Stop scannen' to repeat the scan. Scanning has just stopped, so pressing "stop" to scan again makes no sense. The user needs the start action, which I will call 'Starten scannen'. I still need to check that this matches the button's actual caption in the settings window markup, so the hint names exactly what the user sees.

This is a text-only fix. The progress bar hiding and the re-enabling of the combo boxes stay as they are. The label text already gives the right hint about 'OK', so it needs no change. If any test or screenshot checks this status text, it should assert the new button name.